Every implementation of the database serializer interface repeats the same code to fetch a table's rows whose column matches a value. The test fake's copy doesn't even filter. All implementations should share one consistent lookup that returns nothing when the table is missing.

Right now IDatabaseSerializer only declares GetRows, so each implementer writes its own body. The serializer in NNServerClientViews and the one in DatabaseInterface carry identical copies. Each casts Table(table)?.Rows to DataRow, keeps rows whose column's ToString() equals the value, and falls back to an empty sequence when Table returns null. The fake in Tests behaves differently: it returns every row of the table unfiltered and would throw on a missing table. I want the behaviour defined once, in terms of Table, which every implementer already provides. A default interface member does that while still letting an implementer override it. An extension method would not be overridable, and a shared base class would force a change to each class's inheritance.

The interface file needs System.Linq, and each implementer drops its copy. Two things still need a look. The project must support default interface members, probably C# 8 or later on a runtime that supports them. Any caller holding a concrete class type rather than the interface probably loses direct access to GetRows and would need to go through the interface. Since the fake now filters, a test should check that GetRows on the "AllocateClasses" table returns only matching rows and returns an empty result for an unknown table.